The batch apply operation deletes the legacy configuration after it has handled the radios, even when no configuration was applied to any of them. For example, when the selected configuration is missing on the server, every radio fails, yet the legacy configuration is still deleted. It should be kept unless at least one apply actually happened, so users do not lose data.

OnDoWork loops over the radios and calls ConfigurationService.ApplyConfiguration for each radio that reaches that step. After the loop, it deletes LegacyConfiguration whenever that is non-null. The comment says a cancellation returns before the delete, so the configuration is kept in that case. But when the summary is null, every radio is logged with Configuration_NotFound and nothing is applied, and the delete still runs. The same happens when every radio fails before the apply step. I want to track whether any apply call returned, and make that a second condition for the delete.

I could reuse successCount, but it probably counts something narrower than "ApplyConfiguration ran" and may be updated later in the loop. So I set a separate flag right after ApplyConfiguration returns. If the call throws, the flag is not set for that radio. A partial run where at least one radio applied still deletes the legacy configuration, as before. Tests should check three cases: the legacy configuration survives when the summary is null, it survives when all radios fail before applying, and it is deleted after at least one successful apply.